Some names in the compatibility and audio pipeline services misstate what they hold. The second out value of `IsElrinexMicrophoneDefaultInputDevice` is read into a variable called `checkFailed`, and the mute flags saved before unmuting read like current device state rather than the remembered prior state. There are also small redundancies. The code should say what it means, with no change in behaviour.

In the compatibility service, the default-microphone check calls `_audioDiscoveryService.IsElrinexMicrophoneDefaultInputDevice(out _, out var checkFailed)`. Only when that flag is false does it fall back to comparing display names against `_lastOverallCompatibilityReportDictionary`. As far as I can tell, that second out value says whether the Elrinex mic is the default for multimedia, not whether the check failed. So the name makes the branch look like error handling when it is really the "not default" path, and I want to rename it to `isElrinexDefaultForMultimedia`. I should confirm against the discovery service's signature. The condition and the fallback stay exactly as they are, and so does the comment about false negatives. Nearby, `SelectedInputDevice?.Name?.ToString()` is probably redundant because `Name` is probably already a string, and `?? string.Empty` still covers null. `RunOnce` can return the checker result directly instead of going through `ret`.

The audio pipeline start has the same kind of problem. `isInputDeviceMuted` and `isOutputDeviceMuted` hold the state from before `EnsureElrinex...UnMuted` runs. I'll rename them to `wasElrinexMicrophoneMuted` and `wasElrinexSpeakerMuted`. The speaker flag keeps its default of true when the incoming pipeline can't start. None of this should change behaviour, so the existing tests for the headset comparison, the default-mic comparison and the mute-state restore should pass unchanged.